The name cleaner's code is hard to read because its local variables have cryptic short names. The Excel Name COM object is called "n", and the column and filter-menu objects are called "erm", "erm2", "glob", "vis" and "ext". One of these ("erm") is used for both the error column and the smart filter. Anyone maintaining the name enumeration, the list columns, the filter menu or deletion has to work out what each one means. I want these locals renamed so each name says what it holds. Behaviour, column order and filter order must stay exactly as they are.

The cleaner enumerates the workbook's names with a 1-based loop up to count. It fetches each item into a local "n", skips nulls and empty names, and filters out built-in names ending in "Print_Titles" or "_FilterDatabase". Each remaining name is wrapped in a NameNode, and "n" is released in a finally block with Marshal.ReleaseComObject. NameNode.Delete follows the same pattern: it gets the COM Name through ExcelUtil.GetName, calls Delete on it, and releases it. The view-column builder creates four checkbox columns (ERR, WBL, VIS, EXT), and the filter builder creates five menu items. All of these are held in terse locals.

The trouble is readability, not correctness. "n" sits right next to a string local called "name", which holds n.Name, so "n" versus "name" is easy to misread. "erm" stands for the error column in one method and for the smart filter in the next, and "erm2" is the real error filter. That overlap is the most misleading part. "glob" for the IsGlobal filter hides that the menu is about worksheet versus workbook level.

I'll rename by role. The COM object becomes "excelName" in both the loop and Delete. That keeps it clearly apart from the string "name", and the prefix marks it as an interop object that must be released. The columns become errorColumn, globalColumn, visibleColumn and externalColumn. The filters become smartFilter, errorFilter, visibleFilter, levelFilter and externalFilter. I'm using a "Column" or "Filter" suffix rather than reusing the property names. Otherwise a name like "isBroken" would look like a bool and not an OLVColumn or a ToolStripMenuItem. "levelFilter" fits the menu caption "Worksheet/Workbook Level" better than "globalFilter" would.

I considered going further. The column creation could become a helper, or the filter setup could be data-driven from a table of property names and captions. Either would change structure and make this more than a rename, so I'll keep it a pure identifier change. I also won't touch the string "name", the NameNode constructor call, or anything in ExcelUtil.

Every use of a renamed local has to be updated in the same place. In the loop that means the null check, the .Name read, the NameNode construction, and the null guard and release in finally. In Delete it means the null-conditional Delete call and the release. The cols.Add calls have to keep their order: error, global, visible, external. The returned filter list has to keep the order smart, error, visible, level, external, so the UI looks the same. All of these are method locals, so nothing outside this file can refer to them. I'll still rebuild to catch any missed reference. The catch blocks are partly cut off, so I need to check whether they mention "n" anywhere, for example in logging.

No behaviour changes, so I don't need a new test. If tests exist, the useful thing to pin is the visible behaviour. GetViewColumns should give the base columns followed by ERR, WBL, VIS, EXT with the same AspectNames. GetFilterItems should return five items in the current caption order. Enumeration should still skip Print_Titles and _FilterDatabase names. Delete should still release the COM object, including when Delete throws. A quick manual run on a workbook with hidden, broken and external names will confirm the list and filters look unchanged.